In the offer interface setup loop, the local copy of the loop counter is named `counterr`. That name looks like a typo of `counter` and says nothing about its purpose. It should get a clear, descriptive name so readers understand why the copy exists and don't "simplify" it away. Behaviour must not change.

The loop over InterfaceVariants copies `counter` into a local before registering lambdas in `_offerVariantsDictionary`. That copy matters. Each closure calling UpdateCommonOffer or UpdateSpecOffer needs its own captured value. If the lambdas captured `counter` directly, they would all see its final value after the loop. The current name `counterr` hides this intent and invites someone to "fix the typo" by using `counter` itself, which would break every handler. I'll rename it to `variantPos`, since it holds the position of the variant being registered. The local copy, the dictionary keys and the branch conditions against 0, OFFER_COMMON_CARD and OFFER_COMMON_DINO all stay the same.

This is a rename within one loop body, so nothing outside it needs to change. A test, if one exists, should check that invoking each dictionary entry calls the update method with that entry's own key. That pins down the per-iteration capture the new name is meant to signal.